With the "watch space battle" setting on, a battle the player's empire was in still starts a watch after it is fought, even when one side retreated. A retreat means no blow is struck, so the watch shows nothing and only holds up the turn. Battles where any side retreated should not be offered for watching. Battles fought to the end should still play.

Today Encounter works out retreat inside its resolution step. It keeps a local flag set when any group's Leader has EncounterMode.Retreat, and uses that flag to set every group's DamageDealt to zero. The watch trigger in GalaxyEncounter only looks at three things: the Finished state, the registry setting, and whether the player is a contender. It has no way to learn that the fight was a retreat. I want the retreat test to be a public read-only property on Encounter, HasAnyContenderRetreated. The damage step and the watch condition can then both ask that one property, instead of the GUI copying the Groups/Leader check and risking drift. The property is computed from the leaders' current modes, not stored, so it stays true after the encounter finishes only as long as those modes do. It is probably fine as long as the modes are not reset later, but that needs a look.

Outside Encounter, GalaxyEncounter.Encounter_StateChanged needs the extra condition, and the class summary should say that battles with a retreat do not play. The test should post OrderSetEncounterContendersMode with Retreat on turn 1 and play to turn 2. It should then assert HasAnyContenderRetreated is true and HasBeenWatched is false. After that it should check that the next, fully fought battle still plays and that its watch now ends on turn 3.